When a screen is saved, the buttons-query step only looks for body button columns (those linked to another tab) in a grid named "Header". No design has a grid by that name, so body buttons in the real grids (B1 and others) are skipped and their windows' data never reaches the save query. The save should find body buttons in every grid and read each one's rows from its own grid.

Right now ButtonsQueryPreparation calls _fdh.GetBFD with FTabs.Header and treats that BFD as the only body grid. It takes the body button list from its bodyColsList and later reads the row data from it through GetBodyDataSource. Grids are keyed by addresses like B1, so this lookup finds nothing useful. Button columns in real grids are never collected. The tests for the payments and charges windows even have to give the screen an empty BFD at "Header", because Mono can't build the empty grid the save makes up when there is none. I think the cause is that "Header" is used as a grid address when it is really the name of the header tab.

I'll build the body button list from configData.BfdList with SelectMany over each grid's bodyColsList, keeping the same Button and OtherTabId > 0 filter. When reading rows, I'll resolve each button's own grid with _fdh.GetBFD(bodyBtnList[i].Address, configData) rather than reusing one shared BFD. This follows how the stock rules already find a body rule's grid by its address. The existing quirks stay as they are: the data source is still fetched again for each child column, and it is still cast to ObservableCollection, which throws for other source types. Because nothing reads "Header" any more, the payments and charges tests can pass an empty BfdList. A test should pin down that a button column in a B1 grid is found and that its rows are read from B1.